In this UI test, the step that raises the used amount on the existing stop-loss limit "1" to 185000 goes through an update call that takes a whole `Stoplosslimit` object. That risks clobbering the row's other fields. The test should change only `Usedamount` on row Id "1" and leave the rest of the record as it is, so the grid assertions check the intended state.

Right now the test builds a fresh `Stoplosslimit` with only `Id = "1"` and `Usedamount = "185000"` and passes it to `server.Update` with a null third argument. I haven't confirmed how `Update` treats properties left unset. If it writes the whole object, it probably wipes or nulls `CurrencyShortname`, `Limitkind`, `Allocatedamount` and `Status` on the existing row. The view could then show a damaged record or drop it, and the later `Until(() => view.RowCount == 2)` would no longer check the scenario I mean.

I'll switch to `server.UpdateRows`. It takes a dictionary holding just `Usedamount` and a `Condition` built with `AndCondition("Id", "1")`, so only that one column changes on the matching row. I'd rather not fill every field by hand on the object. That repeats seed data and gets fragile when the seed changes. The inserts for row 2 and its detail stay as they are, and the test should still see the row count go from 1 to 2.